When it is red's turn, the red piece's blink is erratic. Its scale changes far more often than the intended half-second rhythm. Red should blink one step at a time, about every half second, and stop blinking cleanly once the turn passes.

The per-frame check in `check` reads `PlayerPrefs.GetInt("redturn")`. While it is 1, it calls `StartCoroutine("blink")` on every pass, so a new blink coroutine starts each frame and they all overlap. That stacking is why the scale jitters instead of stepping. I could keep a `Coroutine` handle to guard on. But the code already stops by name with `StopCoroutine("blink")`, so an int guard, `chalcha`, fits better. I start `blink` only when `chalcha` is 0, then set it to 1. In the else branch I set it back to 0, so a later red turn starts a fresh blink. Other writers of `chalcha` probably need a look.

The existing test only checks that two scales appear somewhere within a second. That passes even with stacked coroutines. It should pin the exact sequence over 0.8 seconds: `small`, then (0.35, 0.35, 0.35), then (0.3, 0.3, 0.35). Once `redturn` goes back to 0, the scale should hold a single value.